When the menu view is restored, the camera is given a viewport rect that nothing in this class sets, so it ends up with an empty rect and the scene does not render. The camera should fill the whole screen again. Also, each time the menu opens, the camera should pick a new random position before its move tween starts, so the intro does not look the same every time.

Right now `resizedRect` is declared without an initializer, and nothing in this class assigns it. The restore path sets `camera.rect = resizedRect`, and its own comment admits the value is just the default `Rect` unless something else sets it. A default `Rect` has zero width and height, so the camera probably draws nothing. The fix is to initialize the field to the normalized full-screen rect, 0,0 to 1,1, and update the comment to match. Other code could set it instead, but I would still need to check whether anything elsewhere writes `resizedRect`. A sensible default here fixes the restore path either way and keeps later overrides working.

For the menu-open path, I call `MoveCameraRandom()` after the fade `Init` and before `cameraMoveTween.enabled = true`, with `cameraTBOrbit` still turned off afterward. That way the tween starts from the new position, not a stale one. I still need to check that `MoveCameraRandom` exists and does not itself enable the orbit or the tween. A test should confirm that after the restore the camera's rect covers the full screen, and that consecutive menu opens start the tween from different positions.